When the search list response JSON fails to parse in RDHSearchGet_List, the exception is only logged. The handler keeps whatever result code it had before, so callers can mistake a broken response for success. A failed parse should show up as an error result.

Right now the parse method sets m_result from resultCode only after JsonMapper.ToObject<ResponseParam> succeeds. If the mapper throws, the catch block logs the exception and the raw json and moves on. m_result then keeps its previous value, which may be a stale success from an earlier request or whatever it was initialised to. Code that checks m_result will then read m_param, which was never refreshed. That is the bug: a parse failure looks the same as a good response.

The smallest fix is to set m_result to GameServer.eResult.ERROR inside the catch block. I'd rather not rethrow, because the existing design logs and swallows errors, and callers probably rely on that. m_param is still left untouched, and the comment above the assignment needs to describe the new behaviour. A test should feed in malformed JSON after a successful parse and check that m_result reads ERROR rather than the earlier code.